In the JSON:API document parser, the local holding the deserialized top-level object is called `obj`. The name says nothing about its role, and the parser also deals with data, errors and meta objects. Give it a name that marks it as the document root so the method is easier to read. Parsing behaviour and the exceptions thrown must stay exactly the same.

Today the method deserializes the JSON string and casts the result to IDictionary<string, object>. It throws JsonApiInvalidDataException with _NOT_JSON when the cast yields null. It then pulls "data", "errors" and "meta" from that dictionary. The variable is named `obj`, which is vague next to `errorsObject` and the other pieces being extracted. I'm renaming it to `root`, because it is the top-level document object. This matches the other naming clean-ups going in alongside it, such as `tmp` becoming `childDir` or `renderTexture`, and `tempPath` becoming `destPath`.

This is a pure rename local to one method. Every use has to switch together: the null check, the three ContainsKey checks, and the indexer reads passed to ParsePrimaryData, the errors pattern match and the meta cast. Nothing outside the method refers to the local. The edge cases stay unchanged: a non-object top level still throws _NOT_JSON, non-list errors still throw _INVALID_ERROR_OBJECT, and non-object meta becomes null. The existing tests for those cases should keep passing without edits. No new test is needed beyond confirming the build is clean.